The guild battle ranking test only checks that the group's name appears somewhere on screen after opening the ranking UI. That proves little. It should confirm that the group is in the ranking data and that its challenge record for Stage2 reached the record view.

Right now the test grows a GBRankRecordView, sends DanceGroupWarOpenRankingListUIReq, and waits until the view is active. Then it waits until Shows(group.Info.name) is true. That text check passes as long as the name is rendered anywhere. It says nothing about whether the ranking list really holds the group, and nothing about whether the challenge record made it through. The name could come from an unrelated label.

I'd rather assert on the data the view holds. Through Field I can reach the m_RankView child (a GBRankView) and its groupRankingList of DanceGroupWarGroupRankingInfo, and assert that one entry has groupId equal to group.Info.id. In the same way I can reach m_RecordView (a GBRealTimeRecordView) and its challengeRecords, and assert that a ChallengeRecord exists whose attacker.groupId matches and whose stageName is "Stage2". That probably matches the stage attacked earlier in the test, which I need to check.

These are plain Assert.Contains calls, not RunUntil waits. So I'm assuming both lists are already filled once the view is active. If they fill later, the test will fail.